When a document table has no status column, or the table is empty, the sort-by-status helper reports the overall status as Unknown. That hides the fact that there was nothing to judge. It should report ErrorNoData instead, so callers and the UI see a missing-data problem rather than an ambiguous state.

The helper looks for a status column in the DataTable. If it finds none (colname is null), it sets status to Document.Status.Unknown and returns null. Otherwise it sorts the DefaultView on that column descending, so the worst documents come first, copies the result into a new table and takes the top row's value as the status. An empty result also falls back to Unknown. Both fallbacks really mean "no data to assess", so Unknown is the wrong signal. Because the sort is descending and the top row is taken as worst, an explicit error value makes more sense here than a neutral one.

I keep the control flow, the null return and the DefaultView side effect as they are. I only swap both fallbacks to ErrorNoData and update the comment. Callers that compare against Unknown probably need a look. Tests should check that both the missing-column case and the empty-table case give ErrorNoData.